When a Date, Time or DateTime2 parameter value is turned into a SQL literal, the time of day is thrown away and always written as midnight. Time values also fail when they arrive as a TimeSpan rather than a DateTime. The generated literal should keep both the date and the time.

For the Date, Time and DateTime2 cases, the present code casts value to DateTime, takes .Date and formats it with the pattern yyyy-MM-ddTHH:mm:ss inside CONVERT(DATETIME, …, 126). Taking .Date is what zeroes the time, so a DateTime2 or Time parameter loses its hours, minutes and seconds. For a Time parameter the value may well be a TimeSpan, which the plain cast to DateTime cannot handle, so that path probably throws today. Dropping .Date would be enough for DateTime values, but not for time spans. I add a check: if the value is a TimeSpan, I add it to 1900-01-01 and use that as the date. Otherwise I cast to DateTime as before. The format string and the CONVERT style 126 stay the same, so fractional seconds are still cut off.

Tests should check three things. A DateTime with a non-midnight time must keep that time in the literal. A TimeSpan for a Time parameter must render as 1900-01-01 plus that time. A pure date must still render with a midnight time.